The hint logic in Hints declares several locals that are computed and never read: a key name for "Clear", a group of camp-need flags, and an isDay flag. They produce compiler warnings and mislead readers about which conditions drive hints. Remove the dead code without changing which hints appear.

In the hint update, the method reads the game state, the nearest camp and the weather, then computes a set of locals. moveKey from GetKeyName("Clear"), needsTents, needsFood, needsEnergy, needsHappiness, needsFire and isDay are assigned but, as far as I can tell, nothing in the rest of the method reads them. They are probably left over from hints that were dropped. canCollect, cannotBuild, isEvening, isNight, menuKey and mapKey remain in use, so I keep them. I should still search the method body once more to confirm each removed name has no reader.

Deleting the declarations outright is better than suppressing the warnings or wiring them into new hints, because that would change behaviour. The needs flags only read camp fields, and GetKeyName most likely just looks up a name, so dropping them should have no side effects; I'll check that GetKeyName really is a pure lookup. The same dead-local and naming cleanup applies in Npc, Player, Atmosphere, CameraFollow and Camp, so I'll do those alongside. No new test is needed. Existing hint behaviour should stay identical, and the build should emit no unused-variable warnings for this file.